The script constructor classes override the same three base hooks under different names: an opaque name for the class note, several names for member setup, and CreateInstance or CreateObject for script construction. Each hook should have one clear, shared name across all constructors, so subclasses are readable and easier to maintain.

For ZmHtml, the class-note override is called __n4f8865abeddbfab37520d0c5, which says nothing about its job of building a ClassNote from ClassName. Member setup is InitializeMembers, while sibling constructors use InitializeGlobal, Initialize11, Initialize4, RegisterMembers or InitializeInstance. Construction is CreateInstance here and CreateInstance or CreateObject elsewhere. One subclass already calls base.Initialize(global), so the base class probably calls this hook Initialize. CryptoConstructor also has a plain CreateInstance() helper next to its construction override, which makes CreateInstance a poor shared name. I am settling on GetClassNote, Initialize and Construct and renaming the overrides in every constructor together.

The bodies stay exactly as they are: ZmHtml still calls GetPrototype and ignores global, and Construct still returns CreateHtmlDocument without using its arguments. The abstract or virtual declarations in the base classes (JsConstructor, MessageClass) and every engine call site need the same renames. A stray subclass left on an old name would stop compiling against a missing override, so the build catches those. Tests should check that each constructor still produces its class note, initializes its prototype, and returns a fresh object when constructed from script.